Loading a list from a text file, or saving a list to one, can leave the file open when reading or writing fails partway through. The open handle lingers until garbage collection, so the file may stay locked against later access. The file must be released as soon as the operation ends, whether it succeeds or fails. What gets read or written stays the same.

Right now LoadFileToList opens a StreamReader with File.OpenText, loops on ReadLine, skips empty lines, and only then calls Close. The existing comment admits the problem: if ReadLine throws, Close never runs and the reader stays open until it is collected. The save path has the same issue. It creates a StreamWriter with File.CreateText, writes each item with WriteLine, and closes the writer only at the end. An exception in WriteLine would skip that close. Both methods are wrapped in a try with a catch, so the exception is handled but the handle leaks. Worse, a half-written file may stay locked.

I'll put each stream in a using block so disposal happens on every exit path. I prefer that to adding a finally with a null check, because it is shorter and clearly correct. The loop bodies stay as they are. Empty lines are still dropped on load, and empty strings are still written as blank lines on save. The outer try/catch still handles the error, so callers see the same behaviour. The stale comment about the reader not being closed should go. The check before loading and the clearing of target are untouched.

A test should force a failure mid-read or mid-write and then confirm the file can be reopened for exclusive access right away. It should also confirm that round-trip contents are unchanged, including that blank lines are still dropped on load.